A project file today holds only the target platform and the lists of fonts and number fonts. Because of that, a project cannot describe the rest of a game: its palette, sounds and music, images, animations, actors, Tiled maps, fix-layer panels, variables and codeblocks. The compiler we are building needs all of these. Project files, the target-platform list and the save data should also be easier to write by hand. Comments, trailing commas, any letter case in key names and enums written by name should all be accepted, and all three should be read the same way.

Right now ProjectBase.Load opens the project file and hands the stream to a DataContractJsonSerializer built with UseSimpleDictionaryFormat. Any SerializationException becomes a SimpleException that names the file. ProjectData holds only TargetPlatform, Fonts and NumberFonts. ProjectAsset uses [IgnoreDataMember] to keep its cached png field and its AsPNG property out of serialization. The target-platform loader and the save-data container each build their own DataContractJsonSerializer, so the three JSON readers are configured separately and can drift apart.

The new compiler work needs much more from the project. It needs a palette asset, WAV sounds with a music flag, images, animations made of image-ID frames plus a speed and a palette line, actors that point at an animation, .tmx maps, and panels. Each panel has a background, a font, a number font, a column count and a palette line. It also needs variable declarations with a type, array length, string length and optional lookup values, and the codeblocks themselves. Variables are the delicate part. The precompile step reads Type as byte, word, long, fraction or string. It sizes strings from Length, reserves ArrayLength elements, and puts anything with Values into ROM instead of RAM. That is why Type defaults to "word" and Values is left null when absent. Collections default to empty lists, so older project files that lack them still load. Panel Columns defaults to 1 and animation Speed defaults to 1, so a file can leave them out.

I could add the new members and keep DataContractJsonSerializer. But these files are meant to be written by hand, and that serializer won't skip comments, allow trailing commas, match names without case, or read enums as strings. So I'm moving to System.Text.Json with one shared JsonSerializerOptions on ProjectBase. It sets IncludeFields, because every model here uses public fields. It also sets case-insensitive names, comment skipping, trailing commas, indented output and a JsonStringEnumConverter. The target-platform loader and the save-data reader and writer will use these same options, so all three read the same way.

With the new serializer the attributes change meaning. The private png field no longer needs any marker, because System.Text.Json ignores non-public members. AsPNG gets [JsonIgnore]; without it the serializer would try to write the getter. On TargetPlatformContainer, Parent gets [JsonIgnore], because it points back up into the loaded list. ProjectBase.TargetPlatformContainer loses its attribute. ProjectBase itself is never deserialized, since only ProjectData is, so this is probably fine, but I still want to look at whether anything serializes a ProjectBase. The catch in Load becomes JsonException, so malformed files still produce the friendly message. The save data is now written with File.WriteAllText instead of a stream. Its field shape should survive this, but I need to confirm that SaveDataValues has no DataContract-only members such as dictionaries or private fields that the new options would drop.

Some edge cases need care. Properties on ProjectData that are null when a file omits them, such as Palette, must be handled by callers. Codeblock has to deserialize through public fields or settable properties. Existing save files written by the old serializer have to stay readable. The simple dictionary format was already plain JSON objects, which System.Text.Json expects, but I should check any dates or enums in there.

Tests should load a project file that uses comments, trailing commas and mixed-case keys, and check every list, including variable defaults (Type "word", Values null) and panel Columns 1. They should check that a malformed file raises the SimpleException naming the file. They should round-trip save data through write and read. And they should load TargetPlatforms.json and confirm that parents resolve while Parent is never serialized.